The local variable holding the selected resolution index in the title menu's resolution setup is misspelled (currentresoltuionindex). The pause menu uses a differently cased variant of the same name. Both menus should use one correctly spelled, consistently cased name so the code is easier to read and search.

In Title_Menu_Manager, the resolution dropdown setup builds a list of option strings. It tracks the index whose width and height match Screen.width and Screen.height in a local called currentresoltuionindex, which starts at 0. After adding the options, it assigns that index to Resolution_Dropdown.value and calls RefreshShownValue. The name has a transposed "tuion" and is all lowercase. Pause_Menu_Manager has the same logic but calls its local currentResolutionindex. That gives two spellings for one concept, which makes searching for it unreliable and invites copy-paste drift.

The fix is a pure rename to currentResolutionIndex in both files. It covers the declaration, the assignment inside the loop, and the assignment to the dropdown value. Since this is a method-local, nothing outside the method refers to it, and behaviour stays the same. The fallback to index 0 and the one-to-one ordering between the dropdown and the resolutions array are untouched. No new test is needed beyond confirming that both files still compile and the dropdown still preselects the current screen resolution.